On a new game, opening the product key popup from the title screen, pressing Buy, and then pressing Back on the buy-full-version panel does not return to the title. Back should bring the player to the title screen that was under the popup, and the title should still work normally.

Right now buy_product_key calls LevelManager.switch_to_Panels to open BuyFullVersionPC and then hides the popup. That one-panel switch records no go-back history, so when Back is pressed on the buy panel there is no entry for the title. Back then probably lands on some other screen. I could make switch_to_Panels record history for every caller, but that would change navigation everywhere it is used. Instead, just before switching, I'll push each active child of the PanelsManager transform onto PanelsManager.m_GoBack_history. The popup lives under AlertCanvas, not Panels, so it is never pushed.

The new test in LicenceTests starts a fresh game, closes the announcement, opens the key popup from Panels/Title and clicks Buy. It checks that the buy panel appears and that Back returns "". It then checks that Title exists and Character_Select does not. Finally it clicks Start and expects Products, which shows the restored title still works.